The mail merge form and the related plugin forms still carry designer-default and placeholder names. These include a companion-form field called `_frm`, a ribbon click handler named `barButtonItem1_ItemClick` for the "Insert Merge Field" button, wizard handlers named after `wizardControl1` even though the control is `wizardControl`, and a local called `newTokens2` where no first one exists. These names make the code harder to read and to search. The names should say what each thing is, with no change in behaviour. Nothing the user sees should change.

In the mail merge form, `_frm` holds the `InsertMergeFieldForm` companion. It is created when the editor opens with `TablesAndFields` and `editor.Document`. The form closes it on FormClosing in both branches, and the ribbon handler closes and rebuilds it. The handler's name, `barButtonItem1_ItemClick`, comes from a generic button name, but the designer wires it to `btnInsertMergeField`. Someone reading the form has to map these names in their head. The same mismatch exists in a sibling form with its own `barButtonItem1_ItemClick`. The wizard has `wizardControl1_SelectedPageChanged/Changing` on a control named `wizardControl`. The OAuth refresh code uses `newTokens2` in both the Microsoft and Google branches.

I'm renaming the field to `_insertMergeFieldForm` and the handlers to match their controls (`btnInsertMergeField_ItemClick`, `wizardControl_SelectedPageChanged`). I'm doing this rather than renaming the controls to fit the handlers, because the control names are already the descriptive ones. Renaming a handler means the designer files have to change in step. The `ItemClick +=` and `SelectedPageChanged +=`/`SelectedPageChanging +=` subscriptions must point at the new method names, or the build fails. If something else subscribes to these names, such as reflection or a .resx designer entry, it would break quietly, so I should search for the old names. The fully qualified `System.IO.Path.GetExtension` can become `Path.GetExtension`, but only if the file already imports `System.IO` and no other `Path` type conflicts. That needs checking. `Directory.GetFiles` is already used unqualified, which suggests `System.IO` is imported.

The logic does not change. The null checks before `Close()` stay, and so does the close-before-recreate order. The token refresh `continue`/`return` flow also stays. No new test is really needed. A build plus a manual check is enough: the Insert Merge Field button still opens exactly one palette, and the wizard still runs its conversion page on Next.